In the static trending graph configuration screen, custom line colours for the vibration axes (acceleration RMS, peak, crest factor, velocity RMS) do not survive a reload. A user picks a non-named colour, saves, reopens the screen, and the picker shows the wrong colour (typically transparent/black) instead of the one chosen. Named colours such as "Red" work fine. This happens both for the main graph settings and for the overlay settings of each configuration type. Saved custom colours should load back exactly as they were stored, and named colours should keep loading as they do today.

Right now every axis line colour is restored by passing the stored string straight to Color.FromName. That covers the four vibration axes in the static trending section and the same four in the overlay section keyed on _CurrentConfigType. That works when the saved value is a known colour name, but a colour the user builds by hand has no name. When it is saved it probably ends up as a hex ARGB string, which is what Color.Name returns for such colours. Color.FromName does not throw on an unknown name. It quietly returns a colour whose A, R, G and B are all zero and whose IsKnownColor is false. So the picker ends up set to an invisible colour and the user's choice is lost.

The parser has to accept both forms. I will keep FromName as the first attempt, because every name that loads today must still load the same way. If the result is not a known colour, I will try to read the string as a hexadecimal integer and build the colour with Color.FromArgb. I am using int.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, so the result does not depend on the machine's locale and a malformed value cannot throw during form load. An eight-digit value with a high alpha byte such as "ff3366cc" goes above int.MaxValue as an unsigned number. HexNumber parsing wraps it into a negative int, which is exactly what FromArgb expects, so fully opaque colours come back correctly. That needs System.Globalization imported.

I could also use ColorTranslator.FromHtml or a TypeConverter, but FromHtml wants a leading '#' and handles hex differently from how Color.Name writes it. Changing the save format would also leave values already stored unreadable. Handling it at load time fixes existing settings without a migration. Since the same conversion shows up in eight places, I will put it in one private static helper, ColorFromSetting, instead of repeating the fallback at each call site.

Edge cases matter here. A string that looks like hex but is also a known name cannot happen in practice, because names are alphabetic words. Still, checking IsKnownColor first gives names priority. Some names, like "Bed", are made up entirely of hex digits but are not real colours. Those would now parse as hex and produce a value instead of the empty colour. That is arguably better, and such strings should not be stored anyway. A value that is neither a name nor valid hex still returns the empty, non-known colour, the same as before, so that path does not get worse. Empty strings never reach the helper, because every call site already checks strVal against string.Empty first.

Nothing else in this file needs to change beyond swapping the eight FromName calls. I should still check how the save side writes these settings. If it writes Color.Name, the round trip now works. If it writes something else, such as ToArgb in decimal, this hex parse would misread it, and both sides would need to agree.

A test should save a custom colour, reload it, and check that ToArgb matches, including an opaque colour whose alpha is ff. It should also check that a named colour like "Red" still comes back as a known colour, and that garbage input neither throws nor changes behaviour. The test should cover both the main settings path and the overlay path.